Several local names in the knight's down-attack skill are misspelled, for example "goDwonAttack" and "attckFlyPos". Similar typos appear across the player and monster scripts. They make the code harder to search and read. Please correct these spellings so the names read as intended. Game behaviour must stay exactly the same: the same effect spawn position, the same hit centre, the same damage call and the same cleanup timing.

In the down-attack branch of KniSkillEffect, the code instantiates the "DownAttack" skill effect under the knight. It sets the local position to (0, -0.3), detaches the effect, and works out a hit point 0.6 units above it. That point goes to skillRele.HitTheTarget for each monster in MonstersAll until the loop breaks, with radii 2.8 and 1.2, damage of 1.5 times currentAttack, and "HurtFly". The effect is destroyed after 1 second. The logic is fine. Only the identifiers are wrong: goDwonAttack should read goDownAttack, and attckFlyPos should read attackFlyPos.

Both are locals inside one method, so a plain rename is enough. I must catch every use: the instantiation, the position set, SetParent, the hit-point calculation, the HitTheTarget argument and the Destroy call. Missing one would fail to compile, and that is easy to spot. I'll leave string keys such as "DownAttack" and "DownAttackEfct" alone, because they are probably resource or clip names, and renaming them would break lookups.

This is part of a wider spelling pass. The same pass covers CameraFlow becoming CameraFollow and ScecneObjOne becoming SceneObjOne in PlayerControl. Those are public or shared members, so I'll search the project for any remaining references, including inspector or SendMessage string uses. No new test is needed. A build plus a quick play of the down attack should confirm the effect and knock-up still land as before.